The PDF-report data-access methods in the MSSql data layer open a data reader for each stored-procedure call and never close it. Each method reads the rows into a list and returns, but the reader is left for the garbage collector to clean up. Under load, with many report requests in a row, this can hold connections and server resources longer than needed, and it can exhaust the pool. Every one of these methods should release its reader as soon as it has finished reading, whether it returns normally or throws. The results must not change.

Each of the PDF-detail fetch methods in this data object follows the same shape. It builds a command inside a using block, sets CommandType.StoredProcedure, and, in all but the last, adds the @COMIDS parameter, plus @BRANCHID for two of them. It then calls DB.GetDataReader(cm), loops over dr.Read() to build a list of Employee, Deduction, Challan, Allowance, CVIA80C or TaxablePerquisite objects, and returns the list. The command is disposed by its using block, but the DbDataReader held in dr is never disposed or closed. If GetDataReader opens the connection with something like CommandBehavior.CloseConnection, the connection stays checked out until the reader is finalized. I still need to look at how it opens the connection. Either way, an undisposed reader is a leak I don't want in code that runs once per report.

The fix that matches the existing code is to wrap each reader in its own using statement, nested inside the command's using. Then the reader is disposed on every exit path, including the return inside the loop's enclosing block and any exception raised while mapping a column. I could call dr.Close() explicitly before the return instead, but that misses the exception path and clutters every method. I could also change GetDataReader to return a filled list or DataTable, but that touches a shared helper and every other caller, which is far beyond what's needed here.

Returning from inside the nested using is fine. The list is fully built before the return statement, and disposal runs after the value is captured, so callers get the same data. The ordering also works: the reader is disposed first, then the command, which is the natural teardown order. An existing comment in the employee method already notes that returning inside the using disposes the command only after the list is built, and the same reasoning now applies to the reader.

Edge cases: when no rows match, the loop doesn't run, an empty list comes back, and the reader is still disposed. In the last method, which adds no parameters and relies on the procedure defaults, nothing about the call changes. If GetDataReader itself throws before returning a reader, the using never binds and there's nothing to dispose, so behavior is unchanged there. I'll wrap the body in the new braces without reindenting the inner lines. That keeps the change easy to review, even though the indentation ends up slightly off.

Nothing else in the file needs to change, since the mapping code inside each loop stays as it is. I should check whether other data objects in the layer follow the same pattern with GetDataReader. They probably do and would deserve the same treatment, but that can be a follow-up and doesn't have to happen in this file.

For tests, I'd want each method to return the same list contents as before for a known set of company IDs, including an empty result. Beyond that, the useful assertion is that the reader is closed after the call returns. With a test double for DB.GetDataReader that returns a reader tracking disposal, the test can check that IsClosed or a dispose flag is set after both normal completion and a thrown mapping exception. A rough integration check is to call these methods many times in a loop and confirm the connection pool isn't exhausted.